Several data readers lose or misplace data. Log chunks can split an "ERR" marker or a record, and the split must not hide the error or merge or drop a record. Time offsets from the base location drop the fractional seconds, so 12.7 s comes back as 12. The scan reader cannot be reused cleanly after a mark-time search: the next cycle read should start at scan 1 and every cycle should be counted. Point-by-point reading skips the first point of every cycle after the first. Seeking to a time before any read fails. These feed mark sync and output, so they matter.

In the scanner reader, searchMarkTimes and the zero-time scan both seek the file back to the start but keep the old log_split. That splitter still holds bytes from the end of the file, so the first readNextCycle after a search probably does not return scan number 1. The fix is to create a new LogSplitter whenever the file is rewound. Reading the file again from a fresh dataSCANNER would also avoid the problem, but it only hides the fault, because callers search and then read on the same object. In the point cursor, readNextCycle sets currentPointerIdx to 0 and the increment that follows makes it 1. So index 0 of every cycle after the first is never returned. Setting the cursor to -1 each time a new cycle loads makes the increment land on 0. forwardTo reads currentCycle.valid right away, so it fails when nothing has been read yet. It should load a first cycle, or return null if there is none. The trigger counter counter0 is never reset, so cycles at 1 that are not in a row still add up. It should go back to zero on a 0 and again once the state is confirmed.

The splitter's error flag has to hold when "ER" ends one chunk and "R" begins the next. A record with no trailing header has to stay held until inputEnded is set, and then come out whole. getDiff_DT should return fractional seconds. The existing getDT(12f) check still expects whole seconds back.

Tests should pin these points down. After searchMarkTimes, the first readNextCycle returns scanNumber 1 and the cycle count equals the number of records. readNext gives steps 0, 1, 2, 3, 0. On a fresh reader, forwardTo at start plus 400 ms lands on exactly that time. The splitter must flag an error when the marker is split across chunks and keep the records apart. getDiff_DT must return 12.7 within a tolerance. Sync tests in other places cover the short-log case and need a look for this change.